The advanced search form for imported vouchers ("Busqueda Avanzada Comprobantes Importados") wires its Load, FormClosing and Activated events to handlers named after other form codes (110312 and 110010). The handler names should match this form's own code, 740010, so they are traceable and consistent.

In the designer's InitializeComponent, the form subscribes Activated to xANC110010_Activated, FormClosing to xANC110312_FormClosing, and Load to xANC110312_Load. The names probably carry over from other forms, since they don't match this form's 740010 code. Two different prefixes are mixed on one form, which makes it confusing to tell which screen a handler belongs to and easy to mix up with other forms' handlers. What the handlers do doesn't change. The Load handler still resets bEnableEvents in its finally block, and the Activated handler still gates on bStart and bEnableEvents.

I'm renaming the three handler methods to xANC740010_Load, xANC740010_FormClosing and xANC740010_Activated, and updating the event subscriptions here to match. I'm not adding wrapper methods or aliases, because a rename keeps a single name per handler. The other callers also have to move in the same step: reloadData calls the Load handler directly and must use the new name, along with the #region label around the Activated handler. Anything else that calls these handlers by their old names still needs a look. A missed reference would fail the build, so a successful compile pins most of this down. A quick manual check that opening, activating, reloading and closing the form behaves as before covers the rest.